The local variable that holds the fitting-geometry file name in the asset-removal code has a misspelled, misleading name ("Fith", "WithoutDirectory"). It makes the code harder to read and search. The variable should carry a clear, correctly spelled name, with behavior unchanged.

Right now, when an asset file is removed, the code splits the file name into two parts. For example, "plan_a.rvt" becomes "plan" and "a.rvt". It then builds a companion name by placing "_fitting_geometry_" between the parts, giving "plan_fitting_geometry_a.rvt". That name is stored in fileFithGeoWithoutDirectory and passed to IO.RemoveFileIfExists, joined to FolderPathRevitLibrary with IO.directorySeparator. The name has a typo ("Fith"), and "WithoutDirectory" only repeats what the comment below it already says: only the file name is kept, so the lookup happens in the library root.

I'm renaming the variable to fitGeometryFileName. It is a local in a single method, so only its declaration and its one use in the RemoveFileIfExists call need to change. The string it builds and the path it deletes stay the same. Behavior doesn't change, so there is nothing new to test. Existing removal tests, if there are any, should keep passing. Any similar misspellings elsewhere in this file probably deserve a look as well.